The invoice period's start date is built from day, month and year as text, but it is parsed using the machine's regional date format. On systems with month-first settings, the date comes out wrong or fails to parse. The start date should be correct regardless of the system culture.

Right now PeriodDate is assembled as day/month/year text: either (dd - i) followed by Month and Year, or "01" followed by Month and Year when dd is not greater than i. That string goes through Convert.ToDateTime, which uses the current culture. Under a month-first culture such as en-US, a value like 5/3/2024 is read as May 3rd instead of 5 March. A day above 12 throws a FormatException. The comment even admits the order depends on the culture. The period start is therefore only correct on day-first machines.

I could build the DateTime straight from the numbers, but Month and Year come in as pieces of the string, and their types are unclear. So I'll keep the string and parse it with ParseExact, using "d/M/yyyy" and the invariant culture. The single-letter day and month tokens accept the unpadded computed day and the "01" literal. That also requires Year to be four digits, which needs checking. I'll add the System.Globalization using and update the comment. A test should set a month-first culture and confirm that a day-13 value and a small day/month pair both give the intended FromDate.